On the advanced case note screen, the SmartNote and View Note buttons do not open the note's SmartNote. Clicking them should open it in the assessment web host, the way the other case note screens do. While a note is being added or edited, the SmartNote should come from the selected template's SmartNote type so it can be filled in. Otherwise, and always from View Note, the note's own SmartNote should open read-only. Without this, clinicians cannot complete or review the structured part of an advanced case note.

The screen keeps the current AdvancedCaseNote in `bs.Current`, tracks `currentMode` and `_currentTemplate`, and uses the usual TortaraException and Error.Show pattern with CLASS_NAME. Nothing in this part of the form handles the SmartNote and View Note buttons. I probably need to check that the designer wires `btnSmartNote_Click` and `btnViewNote_Click` to them.

Both buttons open the same page and differ only in view mode, so I'll write one helper, `OpenSmartNote(viewMode, METHOD_NAME)`. Passing the method name lets an error name the handler the user clicked. SmartNote is editable only in AddMode and EditMode. In those modes the assessment id comes from `_currentTemplate.AssessID`. In view mode, or when no template is selected, it falls back to `note.AssessID`. The instance always comes from `note.AssessInstanceID`. A null current note gives 0 for the instance id, and for the assessment id whenever that is taken from the note, rather than throwing.

I'll build the URL from the `AssessmentsURl` preference with any trailing slash trimmed. It carries the patient under an `entityid ` key with a stray space before the equals sign, entity type 3 as the other case note screens use, the user id, action type 2, the URL-encoded master auth token, and the lowercase view-mode flag. The page opens through `MainSDIForm.ShowDoc` on `Solsalio.Client.AssessmentWebHost` in `enuSmartNote` mode, with the patient and security object ids.

A test should check the URL in add or edit mode with a template (template id, viewMode false). It should also check view mode (the note's own id, viewMode true) and View Note during editing, which still opens read-only. Finally, a null current note in view mode should give zero ids and no exception.